In the map canvas script, the field that remembers which location's shop info has been requested is named `pinCounter`. It is not a counter. It holds the id of the location just unlocked (the new level plus five). That id is then used to find that location's info panel when the shop info reply arrives. The misleading name makes the unlock and shop-info flow hard to follow. The field should be renamed to say what it holds, with no change in behaviour.

Today `InstantiateUnLockerPrefab` calls `GetShopInfo(levelNew+5)` and stores the same value, `levelNew+5`, in `pinCounter`. It is never incremented anywhere I can see in this file, so it does not count. Later, `OnGetShopInfoOk` builds the name "Pin" + that value + "Info" and uses `GameObject.Find` to fill in the `TicketsNumberText` and `PlayersNumberText` children from `playable_tickets` and `robbable_players`. So the field is really the id of the newly unlocked location, and the pin GameObject names are keyed by that id. I'm going with `unlockedLocationId` because it describes both how the value is set and why it is kept.

This is a pure rename of a private field. The declaration, the assignment and the three uses in the callback change together, and the string concatenation produces the same object names as before. The field has no access modifier, so it is private and no other class can refer to it. Unity also won't serialize it, so no scene or prefab data depends on the old name. I'll still search the project for `pinCounter` in case the name shows up somewhere else. There is no new logic to test. A quick manual check is enough: unlock a location and confirm that its Pin…Info panel still shows the ticket and player numbers.